The world tests for sessions, sectors and wreck sites carry job codes (B7, B8) in their method names and in the class summary. These codes mean nothing to someone reading the tests or the test runner output, and they go stale as work moves on. The tests should be named only for the behaviour they check.

WorldTests holds three Fact tests: one checks that entering a sector loads its scene and leaving unloads it, one checks that a wreck site generates on entry, is kept in the save and unloads, and one checks that a wreck site saved in a world instance keeps its owner. Each method name starts with a B7_ or B8_ prefix, and the class summary says "(jobs B7, B8)". These are planning labels, not behaviour. The rest of each name already says what the test checks, so I can simply drop the prefixes and the parenthetical and leave the test bodies alone.

I could keep the codes in a trait or a comment instead, but that would still tie the tests to labels that carry no meaning here, so I remove them outright. Renaming changes the test identifiers, so any test filter, CI setting or document that picks these tests by their old names probably needs a look. Other test files likely use the same prefixes and should get the same treatment for consistency. No test logic changes, so the three tests should pass exactly as before.